The delay calibration in the measurement module runs a sweep recording and asks the user for a distance, but nothing comes of it. The entered distance is parsed and thrown away. The impulse start found in the recordings is read and discarded. The device delay is never updated. The temporary calibration setup also has no channels selected, so probably nothing gets recorded or processed at all. The calibration should record the same channels the user has selected, as the level calibration does. On success it should correct the stored device delay, taking the acoustic travel time over the entered distance into account.

Right now the delay-calibration handler checks that the input is numeric and calls InputParser.UIParseFloat, but throws the result away. It swaps in a temporary setup, records, and then loops over the recordings. When inr is above 20 it reads PAR_IRSTART from the parameters, discards that value too, and only sets found. If nothing is found an error goes through ErrorHandler. In the other case nothing happens, so the calibration has no effect. On top of that, CreateDelayCalibrationSetup builds a fresh MeasurementSetup without copying any channel selection. With no microphones selected, probably no recording is processed and found can never become true.

First I'll keep the parsed distance and the impulse start in local variables. Then, when found is true, I'll adjust Sys.DeviceSetup.Delay. I'm adding to the existing delay rather than overwriting it, because the recording has already been shifted by the stored delay, so the measured impulse start is a residual. The correction is the rounded impulse start in samples, minus the travel time over the distance: SampleRate times distance divided by Settings.Instance().Vsound, truncated to int. For the channels, I'll copy source.SelectedChannels into the new setup, marking each Microphone(i) as Selected. That follows the level calibration rather than hard-coding a single channel.

Some edge cases to keep in mind. If several recordings pass the threshold, the last one's impulse start wins, because the loop just overwrites it. A cancelled recording still throws before the old setup is restored, and I'm leaving that as it is. A test should select a channel, fake an impulse start and a known distance, and check that the delay grows by exactly the rounded start minus the sample-count travel time. It should also check that the delay is left unchanged when no recording reaches the inr threshold.